The data-access layer names the same filter comparison in several ways. Some classes write EQUAL, others EQ, and others opEQ, opGE or opLE. The entity-change notifications use eaCreate, eaUpdate and eaDelete. This makes the data-access code harder to read and search, and harder to keep in line with the shared enum definitions.

I want every data-access class, the status-map one included, to use one consistent, readable set of names for comparison operators and entity actions. The queries built and the change notifications raised must behave exactly as they do today. Unused imports left over in these files should go as well.

In the status-map data-access class, every query filter is built through FilterBuilder and FilterBuilderConcat with OperatorsEnum.EQUAL. This covers the lookups by intMapID, intParentMapID, OperatorID, StatusMapID and ItemMapID, and the eType/EntityID pair when deleting items. The link-count lookups per entity type use the same operator. After an insert, update or delete of a map, the class raises RaiseEntityChanged with EntityAction.eaCreate, eaUpdate or eaDelete. Other DAL classes spell the same comparison differently. The door code uses OperatorsEnum.EQ, and the card code uses opEQ, opGE and opLE. Readers therefore meet three spellings for one idea, and a search for "equality filter" across the DAL misses most of them.

The cause is simply drift: each class grew its own naming for a shared concept. I'm settling on one descriptive form throughout: Equal, GreaterThanOrEqual and LessThanOrEqual for operators, and Insert, Update and Delete for entity actions. Insert fits this file well, because the message written right beside the call already uses Strings.strInsert. Update and Delete line up with strEdit and strDelete in the same way.

I could keep the old names as extra enum members with the same values so that nothing has to be touched at once. I'm not doing that. Duplicate-valued enum members make ToString and debugger output ambiguous, and they leave two ways to write the same thing. That is the very problem I'm removing. A mechanical rename at every call site is larger, but the compiler catches every miss, so it is the safer path. It does mean every DAL file that references these members has to change together: the door, card and panel-link classes alongside this one, plus any others that still use the old spellings.

There are a few edge cases. FilterBuilder turns the operator into SQL text. I need to confirm it maps Equal to "=", GreaterThanOrEqual to ">=" and LessThanOrEqual to "<=". If it dispatches on the member name rather than the value, a rename could silently change the SQL. The GetIfCardsFree range check depends on the inclusive bounds staying inclusive. For EntityAction, I should check whether the value ever crosses a process boundary or is persisted by name. If subscribers on the trigger-event page compare by name or serialize it as a string, renaming could break them. If everything goes by numeric value, keeping the underlying values unchanged is enough, and that still needs a look. The eType filter in DeleteStatusMapItem passes an enum value rather than an int, and it must keep producing the same literal.

The Brarenix.Musketeer.Utilities import in this file is probably left over from where these names used to come from, or from something already gone. I'll drop it and let the build confirm nothing else in the file needed it. The door class similarly loses an unused Status namespace import, and the card class loses an unused event-args import.

A test should pin down the generated filter text for each renamed operator. For example, FilterBuilder on intMapID with Equal should give the same string as before, and a FilterBuilderConcat chain with GreaterThanOrEqual and LessThanOrEqual should still yield an inclusive range. A second test should insert, update and delete a status map and check that RaiseEntityChanged listeners receive Insert, Update and Delete, and react as they did to the old values.